When the DX cluster sends a line shorter than a full spot line, every spot that follows it in the same read is lost, so valid spots never reach the spot list. Such a line should be passed over, and the spots after it should still be listed.

Today the receive loop cuts each piece of the text at fixed column offsets with Substring, up to column 70 plus 5. A line shorter than 75 characters throws there. The catch around the loop swallows the exception, so the loop ends, and every later line in that buffer is dropped. The existing test pins this: a short "DX de SHORT" line between two spots leaves one row. I add a length check before the offsets are read, so the short line is skipped with continue and the loop goes on. I prefer this to a try/catch around each line, because that would hide real errors. While I am here, I decode only the bRec bytes received rather than the whole array, so the extra zero byte no longer joins the text.

The test should expect two rows. The first spot, which has no reference, still shows "   -" in its row. The comment that describes the throw also needs updating. The test name should now say that the short line is skipped.